The door and window summary lines built in `getStrings` in `statScript` wrap only part of the concatenation in stray parentheses. The output is right, but the lines read as if grouping mattered. Clean up the expressions so they are plainly readable, with the displayed text unchanged.

Right now `getStrings` loops over `doorField` and `windowField` and fills each entry as "(number) name, $price". It builds the text from `doorNumber`/`doorName`/`doorTotalPrice` and `windowNumber`/`windowName`/`windowTotalPrice`. Both expressions wrap the first two operands, the "(" literal and the number's ToString, in a pair of parentheses. Because + on strings works left to right anyway, that grouping changes nothing. It just looks confusing next to the literal "(" inside it, and a reader could easily think it is a typo or that it affects the formatting.

The fix is to drop the extra parentheses and keep every operand in the same order, so the strings come out identical. I am not switching to string.Format or interpolation here. This is a tidy-up and should stay a tidy-up. A test should check that, for sample values, each field still reads exactly "(n) name, $price" for both doors and windows.